The tests for the Excel export and for table grouping check too little. The export test only looks for cell texts. It would not notice if the total row lost its bold or if a grade were written as text. The grouping test never tries keys whose combined hashes collide. I want both behaviours covered so these regressions fail the build.

The export test opens the written sheet, gathers the cell texts and checks that "Ana", "85" and "Total" are there. That is all it checks. If a column-wide style is applied after the total row is made bold, it could clear that bold, and the test would still pass. The same goes for a grade stored as the string "85". So I will also assert that Cell(3, 1) is bold and that Cell(2, 2) has XLDataType.Number. The row and column positions follow the sheet layout the test already builds.

For GroupBy, the test only checks that there are four groups by "Curso". A grouping that keys on a combined hash, such as h*31 + next, would wrongly merge the rows (0, 31) and (1, 0), because both give 31. I will build a small two-column Table from a flat value array holding those two rows and assert that grouping by A and B gives 2 groups. I still need to look at whether the current implementation passes both checks. If it does not, the production code has to change as well.